Only the start-up path has a test today, and it prepares the log by deleting the log file directly. I want tests for the main window's menus and buttons and for the Options, About and Supported iPods dialogs. They should answer message boxes the way a user would. Every test should check the log in one consistent way.

The start-up test deletes the log under Application.StartupPath's Logs folder with File.Delete, then reads it back with File.ReadAllText. File.Delete probably fails if the Logs folder does not exist yet, for example on a clean build output. Deleting also means the test depends on the app recreating the file. The new tests need the same reset-and-read step many times, so I'll put it in a shared test module. That helper creates the Logs directory if needed and writes an empty Log.txt. A second helper returns its text. The start-up test then uses both helpers, and its System.IO import can go.

The other tests reset the log after Main.Show(), so start-up entries do not mix with what they assert. Resetting before Show is right here, because this test must see "Started podHack v2". Parallelization stays disabled at assembly level, and that matters because every test shares one log file and the same registry settings. This test should still pin the start message, "Version 20" in status panel 5, and "No iPod Found!" in panel 0.